The query that reads the family type from a chip enum value's ChipInformationAttribute uses the vague range variable name `obj`. That makes an already dense one-line expression hard to read. It should be renamed to say what it holds, and behaviour should stay exactly the same.

The method gets the enum field for `type` and collects its `ChipInformationAttribute` instances. It then builds the same LINQ query twice: once to check whether the projected list of `FamilyType?` values has any entries, and again to take element `[0]`, returning null otherwise. Any exception lands in the catch block. The range variable in both copies is called `obj`, which says nothing about what it holds. The element really is a `ChipInformationAttribute`, so I'm renaming it to `attribute` in both query expressions.

I'm keeping the scope to the rename on purpose. Folding the two queries into a single `FirstOrDefault` call is tempting, but it would change the shape of the method and mixes a behaviour-sensitive edit into a readability change. Return values stay the same, including null when no attribute is present. A test that maps known chip values to their family, plus one value without the attribute that returns null, would cover it.